The zone-controller wizard test only checks the wizard when it is built directly. Nothing covers opening it the way a user does, from the product form's Tools menu. We want that route covered, including that Cancel closes it and leaves the rack's utilities unchanged.

At present the test TheZoneControllerWizardAddsAControllerAndItsInputLevelLink constructs a ZCWizard from the node and drives it. That proves the wizard works but not that the ProductForm menu handler, ZCMenu_Click, opens it. It also never checks that cancelling adds nothing. I open the ProductForm through node.FormFactory with FormId(node.Address, 0, 0), so it comes up as the real product window would. Then I invoke ZCMenu_Click.

The menu probably shows the wizard modally, so the call blocks. I start a WinForms Timer first. Its Tick looks for an open ZCWizard in Application.OpenForms and, once one appears, stops itself, records that it was shown and invokes zcWiz_Cancel. After the call returns, the test asserts the wizard appeared. It also asserts that virtual device 2 has no object at FindObject(8, 0), which I take to be where an added controller would land. The test then closes the form and goes on with the existing direct-wizard steps.